The IDE code that handles formula deletion, transform opening, file management, reports and export no longer builds against the current shared API. That API has merged its permission and feature error codes into a smaller set and renamed several enumeration members: the notifications view mode, the transform meta type and the export formats. Some export formats this code relies on have been dropped entirely. The IDE should build again and use the API's current vocabulary. Permission refusals and disabled-feature refusals should each show the API's single unified error, and exports should request formats the API still offers.

Right now this code calls names the API no longer exposes. A refused formula deletion, checked both by ServerExtensions.CanDeleteFormulas and by PolicyControl.CanDelete on the formula's Uri, shows GenericError.PermissionDenied. A refused transform update shows GenericError.PermissionDeniedTransformChange. The three file-management guards that check GroupPolicies.DisableFileManagement show GenericError.DisabledFunction. The report switch branches on IdeViewMode.Notification. OpenTransform passes MetaType.TransformScript to both ShowSelectType and the CanUpdate extension. The export setup assigns TransformFormat.Workbook for the data-style views and TransformFormat.Archive for the user-data, transform, model-aspect and aspect views.

The API has folded these cases into fewer members. Every permission refusal here becomes GenericError.UpdateDenied, and the disabled-function case becomes GenericError.FeatureDenied. I keep the Uri argument wherever a call passes one today, so the dialogs still name the item that was refused. The two formula-deletion checks end up reporting UpdateDenied even though the operation is a delete. That is the mapping I am making for this code. Whether a delete-specific code would fit better probably deserves a look later, since the group deletion handler elsewhere uses DeleteDenied. The notifications branch moves to IdeViewMode.Notifications. The transform meta type moves to MetaType.Transforms. Saving transforms in the editor tab uses the same meta type, so the check for opening and the check for saving stay consistent.

Export needs the most thought. The data-style views (DataTransform, Holding, AspectData) keep an explicit format, now TransformFormat.GDMXGD34. What that name stands for is unclear to me from here, so I need to confirm it is the intended successor to Workbook. Archive has no counterpart I can use. So for UserData, Transform, ModelAspect and Aspect I stop setting task.Format and only fill task.Uris. One alternative is to map those views onto GDMXGD34 as well. I avoid that because it would quietly turn an archive-style export into a data export. Leaving Format unset means those exports use whatever value the task already carries, so I need to check how the export task is built and what its default format is before I rely on it. The criteria handling for the data-style views stays as it is.

There are some edge cases. The FeatureDenied path in the file-management method still stores DialogResult.Abort and returns it, so callers that read DialogResult or Canceled still see the refusal. The other two guards still return early, one of them with false. No control flow changes in this file. Only the codes, the enum members and the two Archive assignments change.

This is part of a wider move. The group, browser, formula editor and transform tab code switches to the same unified codes, and other renamed enums (column menu options, report column options, group model kinds) get the same treatment. Some of those edits also change behaviour, for example removing the static-group and intraday shortcuts. I keep this file to pure renames plus the dropped Archive assignments, so the behaviour change stays confined to export formats.

A test should establish several things. The project builds. Each permission refusal path shows UpdateDenied, with the Uri where one is given. Each file-management refusal shows FeatureDenied, and the file-management method returns Abort. The notifications view still produces its report. A data-style export requests GDMXGD34 and carries the browser criteria. User-data and transform-style exports carry the selected Uris and whatever default format the task provides.